Under Mono, the connector's one-second polling for external requests never fires after startup. Only the immediate first check runs, so requests arriving later are never picked up. Polling should keep ticking every second from the thread that starts it on Mono as well.

StartPolling calls tickFunction once directly, so a request already waiting is handled at once. It then creates a WPF DispatcherTimer with a 1000 ms interval and hooks tickFunction to Tick. A DispatcherTimer only ticks when a WPF dispatcher is pumping on the creating thread. Under Mono that dispatcher never runs the timer, so the first direct call is the only poll. A System.Threading or System.Timers timer would tick, but it would call tickFunction on a pool thread, and the comment makes clear polling is meant to run on the creating thread. A System.Windows.Forms.Timer keeps that property and works wherever a Forms message loop runs, which is probably the loop the app has under Mono.

So I switch m_pollingTimer to the Forms timer, give Interval as the integer 1000 instead of a TimeSpan, and keep the volatile field. I also update the comment: StartPolling now needs a running message loop rather than a dispatcher. tickFunction's signature already matches the Forms EventHandler. Any place that stops or disposes m_pollingTimer, or relies on the now-unneeded Threading using, still needs a look. A test should check that tickFunction runs repeatedly after StartPolling on a message-loop thread, and on that same thread.